The merma (stock write-off) test proves that a retail till is refused with "not_supermarket" and that the write-off and undo work behind that gate. It does not cover a till whose licence on record does not verify. Such a till must be refused with 403 and "license_bad" before the industry check runs. That ordering is the contract that matters, and nothing guards it today. The test should pin it down. The shared test helpers also need to build cleanly next to the other stock test files, which use the same helpers.

The merma test now starts from the shared host `_h`, which is a retail till. It asserts that GET /api/merma?op=cfg answers "not_supermarket" and that a POST add is a 404. It then opens an `InProc` seeded with `StockHost.Seed`, builds a `who` through `MermaWhoOf`, and runs add, duplicate, bad reason, non-integer qty, today's list, undo, and a final stock read through `MermaProd`. The comment says the retail till is refused. Nothing says what a till with an unusable licence record gets, or in what order the two refusals come.

The order is what I want fixed in place. A till with a licence on record that does not verify should be turned away as such, before its industry is even looked at. Otherwise the client sees "not_supermarket" and goes chasing the wrong cause. So the test opens a fresh `InProc` whose setup writes a hub_license.json holding a code that is plainly not a licence. It calls `Local("GET", "/api/merma?op=cfg")` and expects `Code` 403 with `error` "license_bad". I am deliberately not asserting anything about how the licence is judged, only the visible answer and status for this route. I keep this in its own `using` block so the bad data directory never leaks into the seeded one used for the write-off flow. I update the comment so it states the new order: licence first, then industry.

I considered adding the case to the shared `_h` fixture or to `StockHost.Seed`. But every other test in the collection depends on that host answering normally, so a per-test `InProc` with its own setup delegate is the contained choice. The `InProc(Action<string>)` constructor already accepts a data-directory initialiser, as the outbound test's lambda that deletes users.json shows.

The second need is the helper class. It is currently named `T`. A one-letter static class is easy to collide with, for example with generic type parameters or any other `T` in the test assembly. Its use is also hard to search for. I rename it to `Stk` in the file that declares it alongside `StockCollection`. That means every call site changes: `D`, `O`, `A`, `Ok` and `Prod`. That covers this file's merma, sm-config, claw, wholesale, Bohao and outbound tests, plus the warehouse/stocktake file and the purchase-log file. The behaviour of the helpers does not change, only their name. In the Bohao plan test the package builder is referenced as `BohaoPkg.Package` rather than `Bohao.Package`. That probably follows a matching rename of the test helper that builds packages, so I still need to check where it is declared and that nothing else refers to the old name.

Edge cases for the new assertion are few but real. The refusal must come from the licence check and not from a missing seed: the bad `InProc` has no stock seed, so a 403 with "license_bad" distinguishes it from a 404 or from "not_supermarket". I only touch the cfg GET, which is enough to fix the ordering without repeating the whole write-off flow under a bad licence.

In the end the test should pin three things. A till with a non-verifying licence on record gets 403 "license_bad" on the merma cfg route. A verified retail till still gets "not_supermarket" and a 404 on add. Behind the gate, the write-off still takes stock from 8 to 5, rejects duplicates, bad reasons and fractional quantities, appears in today's list, and is restored to 8 by undo.